Saving a help note from the help editor should load the saved file exactly as if the user had dropped it onto the window. Today the save is handed over as though it were the start-up load, which the loading logic treats differently, so saved helps may not behave like dropped ones.

Right now the save button writes the colours and text to the chosen path, adding ".hlp" if it is missing. It then calls FileDragAndDrop.OnFiles with that path and a drop point of (-1,-1). In FileDragAndDrop, (-1,-1) is the marker for the start-up load, and ThreadedLoad is what ends that loading. So a save from the editor is probably being treated as a start-up load rather than a user drop. That matters more now that the "hlp" case copies the file into the helps folder under streaming assets and builds the TagCloud from that copy.

The simplest fix is to pass any point that is not the sentinel. I'll use (1,1). Adding a separate flag to OnFiles would mean touching every caller just to restate what the point already signals. The path expression, with ".hlp" added only when missing, stays the same as the one used for the write. That way the file that gets loaded is the file that was just saved.

A test should save a help and then check a few things:
- it lands under helps/ in streaming assets;
- it shows up among the browser's helps;
- it follows the normal drop path, not the start-up one.